The iOS review-payment screen cannot bind to the view model's email and terms-and-conditions validation fields, because their getters are private. The text field, checkbox and validation views need to read these fields' values and validity so the screen reflects user input and validation state.

In the view model, EmailField and TermsAndConditionsField have private getters and public setters. Other properties such as KeyboardType follow the same write-only pattern. The iOS view controller is being updated to bind to these fields. The email text field binds to EmailField. The checkbox binds to TermsAndConditionsField.Value. The validation views' Hidden binds to EmailField.IsValid and TermsAndConditionsField.IsValid. With private getters, those binding paths cannot read the objects, so the bindings probably fail at runtime and the validation state never reaches the UI.

The smallest fix is to make only these two getters public. The other private-getter properties stay as they are. I could instead add separate boolean pass-through properties, but that duplicates the validatable objects and would need extra change notifications. Binding directly to nested Value and IsValid probably relies on those objects raising property changes themselves, which is worth checking. A test should confirm that toggling Value or the validity updates the bound views.